On the Calibration page, pressing Play or the sample-temperature button while the Wi-Fi link to the viscometer is down works only once. The first press shows the connection alert. A second press fails instead of alerting again, and the refused attempt can still act once the link returns. Coming back to the page from the page above shows stale measured points. The sample temperature is shown without two decimals. I want every refused press to alert cleanly and leave nothing behind, and Play to work once the link is back. Returning to the page and running again should work, and the temperature should read like "25.00".

The Play handler already has a safeguard against double subscription: it removes `M900_OnConnected` and `M900_OnDataUpdated` from `m900` before adding them again. When `m900.IsConnected` is false, it shows the "Connection Error" alert, sets `m900` to null so the navigation handlers skip stopping it, and re-enables Play. The sample-temperature handler follows the same pattern. The trouble comes on the next press. `m900` is now null, and the handler dereferences it straight away to attach handlers. A second press during an outage therefore fails instead of showing the alert again. `m900` is only assigned from `OptionsInterface.GetWifiInterface()` when the page is set up, so nothing restores it.

My fix is to fetch the shared interface again at the top of both handlers. Each press then checks the link anew. I could instead stop nulling `m900` after a failure, but the navigation handlers rely on that null to skip stopping. Taking the interface fresh on every press keeps that contract and removes the stale reference. The second problem is the handlers attached just before the failed check. They stay on the shared interface, so when the link comes back, `M900_OnConnected` could fire for a press the user was told was refused. On the failure path I'll call `StopTest()` before dropping `m900`. That is probably where the handlers get detached, and I still need to confirm it does exactly that and nothing heavier.

Two smaller bugs sit nearby. The temperature label is built with `string.Format("{0:F2}", ….ToString())`. Because the value is turned into a string first, the F2 format is ignored and a reading of 25 shows as "25". Passing the number itself gives "25.00". Both places that set `txtSampleTemp` need this change. The other bug is in the code that fills `listMeasured` from stored readings. It only ever appends. The page appears again when a page above it closes, so the same points would pile up. Clearing the list before refilling it fixes that.

For the tests, the full calibration test should check the label reads "25.00". It should then disconnect the Wi-Fi interface and press Play twice, expecting an alert starting with "ALERT Connection Error:" each time. After awaiting `Connect`, it should show that Play starts the run as usual. That await means both test methods become `async Task`. I'll extend the same test with a second run after `imgPrevious`. That run uses `AveragingTime` set to "0", so each step takes its last reading, and the motor is held at 590 rpm during the 600 step. The run must still finish and be archived, with `MeasuredR600` at 0 and the 300 and 100 readings matching the fluid. The test also pins what `txtR600` shows. This covers both the reappearing page and a step whose speed never settles.

The not-started test gets the same outage check on `imgSampleTemp`: two refused presses, each with its alert. After reconnecting and waiting a moment, `txtSampleTemp` must still read "0.00". That wait is what proves the refused press left no handler behind to start a reading on its own.

Edge cases: the alert must come on every press, not just the first, which is why the loop runs twice. The re-enabling of Play after a failure stays as it is. `StopTest()` on the failure path must cope with nothing having started, and I need to check it before relying on it.